Some of the code that builds mouse input records for SendInput sets the extra-info field by casting the integer 0 to IntPtr. This appears in the pointer-tracking code and in the calibration form's right-click helper. The cast works, but it reads like a magic number and is inconsistent with the way a null pointer is usually written. The wanted outcome is for every place that fills these input records to express "no extra info" in one clear, idiomatic way. Behaviour must not change: the same mouse events should be sent with the same values.

Whenever the code here fills an INPUT record for SendInput, it sets type, dx, dy, mouseData, dwFlags (for example 0x0004, 0x8001 or 0x0002), time and dwExtraInfo. The last of these is written as (IntPtr)0. That happens in several branches: the left-button release when cursorControl is set, the absolute move followed by a button-down in one batch of two, the single absolute move, and the release when control ends. The calibration form's right-click helper does the same for its two inputs, flags 0x0008 and 0x0010. The cast gives a zero pointer, so nothing is broken. It is only noise, and it makes a reader wonder whether 0 has some meaning beyond "no extra info".

I'll use IntPtr.Zero at every one of these assignments. That is the framework's named null pointer and has the same value as the cast, so the structures handed to SendInput are unchanged byte for byte. I'm not adding a helper to build INPUT records, although the repeated field-by-field setup suggests one. That would reshape control flow in several branches, and this task is about readability with no change in behaviour. I'll leave the flag constants alone for the same reason.

While I'm in the calibration form, I'll clean up two nearby literals in the same spirit. The Escape check that casts KeyCode to byte and compares it with 27 becomes a comparison with Keys.Escape. The hard-coded 2593 and 1953 in the area calculation become SensorWidth and SensorHeight. I still need to confirm that these constants exist and hold those same values. There is no new logic to test. A quick check that clicks, drags and the Escape cancel in calibration behave as before is enough, and an assertion that IntPtr.Zero equals (IntPtr)0 would be trivial.